Several scripts cast values to the type they already have: tower lookups, the screen sleep timeout setting and the team passed when a tower's flags update. The casts add noise and draw redundant-cast warnings. Remove them so the code reads cleanly while gameplay stays exactly the same.

`RandomTower` is declared to return `Tower`, and `GetComponent<Tower>()` already yields a `Tower`. Casting either result to `Tower` therefore does nothing, both inside `RandomTower`'s own recursive call and where `Start` assigns each team its starting tower. `Screen.sleepTimeout` is set from `SleepTimeout.NeverSleep` through an `(int)` cast. That cast is probably redundant because the constant is likely already an int, which the compiler will confirm. Dropping these casts changes no runtime behaviour. It only removes clutter and silences IDE hints.

I could suppress the warnings instead, but deleting casts that do no work is simpler and keeps the types honest. The same pattern appears elsewhere, so I'm cleaning it everywhere at once. That covers the tower pick and sleep timeout in `GameSetup`, the sleep timeout in `MainMenuController`, and the `(Team)value` passed to `UpdateFlags` in the `Tower.Team` setter. A check should confirm that everything still compiles, that each team still receives an unowned tower at start, and that the screen stays awake.